In the policy model class, GetHashCode hashes the Values list by reference. Two objects that compare equal, because their Values lists match element by element, can still get different hash codes. Hash codes should agree whenever objects are equal, so that dictionaries and sets behave correctly.

Right now GetHashCode mixes Key and Multivalue into the hash, then calls GetHashCode on the Values list itself. For a List<string> that is reference hashing, and the existing comment admits the problem: two lists that are SequenceEqual can hash differently. Equality probably compares Values by sequence, so equal objects end up with different hashes. That breaks the Equals/GetHashCode contract and makes lookups in HashSet or Dictionary miss.

I'll fold each element into the running hash with the same times-59 step. A null element adds 0, and a null Values list is skipped as it is today. The result depends on order, which fits SequenceEqual. I'll update the comment to describe the new behaviour. A test should build two instances with separate but identical Values lists and assert that their hashes match. It should also cover lists that contain a null entry.